The Daily Dungeon floor crusade is checked by a test that skips the real player path. It calls Game.StartDailyD and force-kills enemies in a loop until progress moves, and it only asserts a single floor's progress. The wanted coverage follows a real Daily Dungeon run. It enters through the map node and popup and confirms that the "Clear 3 Daily Dungeon floors" crusade ends fully collected once all three floors are cleared.

ADailyDungeonFloorClearedAdvancesItsCrusade in RunTests adds a DungeonFloor crusade with a goal of 3 and starts the mode directly with Game.StartDailyD. It then loops up to 20 times, calling KillAllEnemies, ModifyDistance(100) and RunFrames(10), until progress leaves zero, and finally asserts progress equals 1. That proves one increment happens under an artificial setup. It says nothing about reaching the goal or about collecting the prize.

DungeonTests already plays a full Daily Dungeon run. It enters through map node 68 and popupDungeonMain, fights the bosses, and reaches the hub button. I'll add the same crusade to the player in that test's setup. Once the hub button is clicked, I'll assert that Player.crusades[0].status is CrusadeStatus.collectedAward, which confirms the three floors completed it and the award was collected. That test pins down the whole flow, so I'm removing the RunTests version rather than keeping two overlapping checks. One assumption needs a look: crusades[0] must be the crusade I add, so the player should start that test with no other crusades.